Each time a tower item in the infinity panel is refreshed, it adds friend icons for that floor under the friend group but never clears the ones added before. When an item is reused or refreshed, stale icons from a previous floor pile up beside the new ones, so wrong or duplicated friends appear. Only the current floor's friends should be shown after any refresh.

Today the item setup fills infinityFriendList through FIndGameFriend_InfinityFloor, which replaces the list with this floor's friends. It then, per friend, sets friendIconSp.spriteName and clones friendIconSp.gameObject into friendGroup with NGUITools.AddChild, offsetting each clone left by 10 * i and lowering its depth so earlier friends draw on top. Nothing keeps a reference to those clones, and nothing removes them. So the data list is reset on every refresh, but the GameObjects under friendGroup only ever grow. An item that is set up again, probably when the panel is rebuilt or rows are recycled, ends up showing old and new icons stacked.

I want to track each clone in a field list as it is created, and destroy and clear that list before the new floor's friends are looked up. That way the teardown runs even when the lookup returns false, so a floor with no friends ends up with none shown. I skip null entries in case a clone has already been destroyed elsewhere. I could instead wipe every child of friendGroup, but that would also destroy friendIconSp if it is the template and lives in that group, so an explicit list is safer. A test should set up the same item twice, with different floors, and check that friendGroup holds only the second floor's icons.